In the homing logic of the Bullet script, the target rotation is built from the computed angle plus a zero offset. The offset does nothing and makes readers wonder whether some correction is intended. I'd like the expression simplified so the behaviour stays identical and the intent is obvious.

Both homing branches in Bullet compute rotZ as the negated Atan2 of the direction to the target, converted to degrees. They then rotate myTransform toward Quaternion.Euler(rotZ + 0f, 90, 0) at rotSpeed * Time.deltaTime. Adding 0f is a no-op. It looks like a leftover tuning knob for a sprite-orientation offset, and it suggests there might be a nonzero correction somewhere. I'm dropping it in both places and passing rotZ directly.

I considered pulling the offset out into a named field so it could be tuned in the inspector. Nothing uses a nonzero value, though, and adding a field would change the component's serialized surface for no benefit. The two branches duplicate the same rotation code, so I have to edit both to keep them consistent. Behaviour is unchanged. A quick check in play mode that homing bullets still face and turn toward their target at the same rate is enough.